The git helper's push and pull ignore the remote name the caller passes. Push sends the branch to whatever remote it tracks, so pushing to a different remote or an untracked branch does not work. Pull returns nothing. When a merge stops on conflicts, it still reports success and leaves the conflicts in the working folder. The caller, such as the Pull menu item, needs push to honour the named remote and pull to report failure, conflicts included, so the UI can say the pull failed.

Today Push calls repo.Network.Push with a Branch object, so LibGit2Sharp uses the branch's tracking remote and remoteName only ends up in the success message. Pull is void and calls Commands.Pull. Exceptions are caught and printed, so the caller learns nothing. A conflicting merge does not throw at all. It returns a MergeResult whose Status is MergeStatus.Conflicts, and the code prints "Successfully pulled". For push I will look up repo.Network.Remotes[remoteName] and use the overload that takes a remote and a refspec. I pass the branch's CanonicalName so it goes to the same-named branch on that remote, and I dispose the remote in a using block. A null or unknown branch still yields a null Branch, and dereferencing it throws inside the try, so it becomes a false return like any other failure. The comment has to say that.

For pull I change the return type to bool. I return false in the catch and return false when the status is Conflicts, printing a message that starts with "Failed to pull" and names repoPath. Otherwise I return true. Pull still merges the current branch's upstream, so remoteName and branch remain only in the message. Callers of Pull probably need a look so they can use the result. The test should make both clones change washer.txt, push one side, commit the other through the menu, then pull, and assert that the status starts with "Failed to pull".